The placement-mode handling in the editor canvas has two problems. The local value is named `placementModel`, which reads like a typo and does not match the field it is compared against. The tile and object toggles also check for raw numbers 0 and 1, and a comment says they assume those are the enum's values. If PlacementMode is reordered or gets more members, the toggles would quietly show the wrong state. The toggles should follow the actual mode values, and the naming should be consistent.

Each refresh, CanvasEditor casts levelEditor.placementMode to a byte and stores it in a local called placementModel. It compares that to lastPlacementMode to decide whether to redraw the category panel and whether to call UpdatePlacementToggles. Inside UpdatePlacementToggles, toggleTiles is on when the byte is 0 and toggleObjects when it is 1, and a comment admits that mapping is assumed. The real problem is that coupling. The toggles are correct only while Tile happens to be 0 and Object happens to be 1.

One alternative is to change the method so it takes a PlacementMode. That would ripple into lastPlacementMode's type and the byte comparisons that drive both redraw checks. I'd rather keep the byte pipeline and compare against (byte)PlacementMode.Tile and (byte)PlacementMode.Object directly. The mapping then comes from the enum itself, so the comment can go. A mode that is neither value still leaves both toggles off, as it does now. I also rename placementModel to placementMode in all its uses. Only the local is renamed; the change-detection logic and the ordering note about the last cursor values stay as they are.

Nearby LevelTile work is the same kind of cleanup: clearer names in the neighbour serialisation and dropping redundant `as GameObject` casts. A test should set levelEditor.placementMode to each mode and assert the toggles match. That test should also check that a repeated mode with no other changes does not trigger either update.